The end-to-end test that checks a new observation ("Baking at home") shows up in the Portfolio feed after a pull-to-refresh is flaky. If the pull happens while the feed is still syncing, nothing refreshes and the test times out. It should pass reliably without hiding real failures.

Right now the test taps "Portfolio", does one Touch.PullToRefresh, and waits with phone.Until for "Baking at home". The problem is timing. When the pull lands while the feed is still syncing, it starts no new load, so the observation never arrives and Until gives up. The test can't know ahead of time whether a sync is running, so one pull is not enough.

I'll pull more than once, the way a parent would. Each pull is followed by waiting until "Loading... Please wait" is no longer shown, and the loop stops once the observation appears or after 3 pulls. The cap keeps a real failure from looping forever. After the loop, an Assert.Contains on phone.Texts() pins down the outcome and gives a clear failure message. A longer single Until would not help here, because the ignored pull never starts anything to wait for.